The system settings grid control no longer builds against the current shared libraries. Some utility types now live in a different namespace. `ColumnStyle` no longer resolves cleanly. Two enum members it assigns to no longer exist: the "no energy monitoring" value and the temperature interval set when the unit switches to Fahrenheit. The control should compile again and keep its behaviour. Disabling energy monitoring should still clear the setting to "none", and choosing Fahrenheit should still set the interval to one degree with a comma separator.

Today the control assigns `EnergyMonitorings.None` when the "EnergyMonitoring" column is disabled after a simple-mode change. When the temperature unit equals `Settings.GetFahrenheit()`, it assigns `TemperatureIntervals.Fahrenheit` and `DecimalSeparator.Comma`. Those enum members are gone. As far as I can tell, the enums now expose `EnergyMonitorings.Void` and `TemperatureIntervals.One` for the same meanings. I map to those rather than to any numeric value, so intent stays readable. The comma separator and the Celsius path are left as they are. I should still confirm in the enum definitions that `Void` and `One` really carry the old semantics and underlying values, because saved settings depend on them.

The using block also needs work. Helpers now come from `Midarel.SFC.Utility` alongside `Midarel.SFC.Utilities`. Once both are imported, `ColumnStyle` probably becomes ambiguous with another type of that name. I pin it with an alias to `Infragistics.Win.UltraWinGrid.ColumnStyle` rather than fully qualifying every use. The sibling grid views get the same alias, so the pattern stays consistent. The `Midarel.SFC.Core` and `Midarel.SFC.UI.Forms.Parts` imports look unnecessary now, so I drop them. I also drop the `components` and `SystemSettingBindingSource` fields. Before removing them I need to check the designer partial and any `Dispose` override, since either may still reference them.

To test, I would toggle simple mode so that "EnergyMonitoring" becomes disabled and assert that `SourceItem.EnergyMonitoring` ends up as `Void`. I would switch the unit to Fahrenheit and assert the interval is `One` and the separator is `Comma`. Switching back to Celsius should leave both values untouched. The project should also build without ambiguity errors.